The TipoProcesso enum carries many alias names for each process kind, such as Pratica, PRATICA, Pratico, Teorica, TEO_PRAT, Ambos and SemAulas, and callers use them inconsistently. Every caller should use only the canonical S, P, T and TP values, so the enum has just those four names.

Right now the certificate button on this screen is enabled from TipoProcesso.PRATICA, TEORICA and TEO_PRAT. Those are aliases declared in the enum for P, T and TP, alongside Pratico, Pratica, Teorico, Teorica, Ambos, TeoricaPratica, Indefinido and SemAulas. Because they share values, behaviour is correct, but every file spells the same kind differently, which makes searching and reasoning harder. I'm dropping the alias block so the enum only declares S, P, T and TP. Once it's gone, every reference to an alias stops compiling. Here that means swapping in P, T and TP, with the same conditions and the same EmiteCertificado and GetPK guards.

Other callers need the same swap. That covers the lesson tab logic (SemAulas, TeoricaPratica, Teorica, Pratica), the scheduling radio buttons (Pratico, Teorico, Ambos), the validation of Indefinido, and the test fixtures that set Pratico. Any remaining alias use elsewhere will show up as a build error. Persisted data probably stores the underlying values, so nothing should change there, but that still needs a look. The tests should still show that P passes the TipoProcesso validation and S fails it.